In UseItemPanel, a local variable that holds the item count is spelled "cuntlength" in two places. It reads as a crude typo of "count" and is confusing and unprofessional in shared code. It should carry a clear, correctly spelled name, with behavior unchanged.

The panel reads the item list's size into a local named cuntlength in two places. The first is a property getter that returns useitemlist[cuntlength - 1], the last entry. The second is the update path, which stores useitemlist.Count - 1 and indexes with it to get the InvGameItem shown in ShowSlot and txtItemName. The name is a typo for "count" that reads as a vulgarity. I will rename it to countlength in both spots. Each is a method-local, so nothing outside the file depends on the name.

I am keeping the rename purely cosmetic. The name still means different things in the two places, the full count in one and count minus one in the other. Both sites also still fail on an empty list. Changing either point would change behavior, so it belongs in a separate change. No new test is needed, because the indexing results stay identical. A build check is enough to catch a missed reference.